When the sensor page checks whether the accelerometer, gyroscope, barometer and magnetometer exist, each sensor that is found gets started and then keeps running. The availability check should leave nothing running, so it does not waste battery or send readings nobody asked for.

Each availability check works the same way for the four Xamarin.Essentials-style sensors. In the else branch, reached when the sensor is not reported as missing, it calls Start with the configured speed (speedSensor, speedGyro, speedBaro, speedMag) and then sets DeviceAccel, DeviceGiro, DeviceBaro or DeviceMag to "Disponível". Calling Start is what shows the sensor works, because it throws if the feature is unsupported. Nothing stops it afterward, so the sensor keeps running and firing reading events from then on.

The smallest fix is to call Stop right after Start in each of the four branches, so Start still acts as the probe and the sensor is released at once. I'm keeping Start rather than looking for a separate support query, because the existing detection relies on it. A later start from elsewhere, probably a monitoring toggle, would need checking to make sure it doesn't expect the sensor to already be running. A test should confirm that after the check each available sensor reports IsMonitoring false while the status still reads "Disponível".